InteractableObject hard-codes 3 as both the size of its per-InteractionType slot array and the bound of its reset loop. If InteractionType gains a new value, interactions of that type have no slot. Sizing and iteration should follow the enum automatically, so a new interaction type just works.

Right now the constructor allocates m_InteractionList as InteractionBase[3], and the setup code that clears the slots loops from 0 to below 3. The class comment says this limits InteractionType to values 0 to 2. Because the literal is repeated in two places, someone adding a fourth interaction type has to find both. Missing either one leaves a slot unallocated or never cleared. I want both to come from the enum itself, so InteractionType gets a trailing count entry, InteractionTypeCount, and I cast it to int for the array size and the loop bound.

The catch is that the count entry must stay last, and no real interaction may use it as an index. I'll update the summary comment to say this.

Other code that switches over InteractionType, or iterates its values, probably needs a look. It could now run into the sentinel. Serialization of the list is also worth checking, since it may assume a fixed length.

A test should check that the array length equals the count. It should also check that every real enum value can hold an interaction and gets cleared back to null.